When the player falls into deadly water outside the boss fight, the kill routine can run twice. The second kill fires even after the first one already started a death, so the death is triggered again. The player should die exactly once per fall, whether or not the health bar is showing.

Right now the water-collision coroutine checks `MainSetup.BossBeaten`. If it is false and `BraveLord.HealthBar` is active, it waits 0.05 seconds and calls `BraveLord.Kill`. Then, whatever happened before, it waits 0.3 seconds and calls `Kill` again. The intent is that a full health bar takes two hits. But if the first call already puts the lord into a dying state, the second call restarts the death on a character that is already dying. The existing comment only says "Kill", which hides this two-step intent.

The smallest fix is to guard the second call on `BraveLord.Dying`. A counter or a health check in this coroutine is not needed, because the lord already tracks its own state. `Dying` probably gets set inside `Kill`, but I still need to confirm when that happens. If the health bar is inactive, the second call still kills as before. The boss branch stays untouched. A test should check that one fall with an active health bar triggers only one death sequence, and that two calls still happen when the first one does not kill.